When the property grid is bound to a display-properties view model that has no display view model yet, it never picks up the one assigned later. It also may not reliably clear what it showed before. The grid should follow the display view model whenever it is set or replaced, and be empty until one exists.

Today the data-object change callback in AtlasPropertyGrid subscribes the handler to DisplayViewModelChanged only when the new IDisplayPropertiesViewModel already has a non-null DisplayViewModel. That is backwards for the case that matters. An object bound before its display view model is created is never subscribed, so when the display view model arrives later the grid is not told and stays stale. I will subscribe whenever the new value is an IDisplayPropertiesViewModel, whatever its current DisplayViewModel. The handler is stored in displayViewModelChangedHandler, and I still need to check that the code before this unsubscribes it from the old value, so handlers do not pile up.

In SetInternalPropertyGridDataObject, the branch that nulls MainPropertyGrid.DataObject when DisplayViewModel is null is also guarded on the current DataObject being non-null. I will drop that guard. Assigning null to a null DataObject probably has no effect, so the extra check only adds a condition to reason about. A test should bind an object with a null display view model, confirm the grid's DataObject is null, then set the display view model and confirm the grid updates.